On the waybill import screen, the "选择模板(&T)" button is hidden and its handler does nothing, so a customer's import template cannot be picked there. The button should work: choosing a template through its dialog should load that template's columns and set the customer number and name.

Making the button work means BtnSelectTemplateClick first rebuilds from the standard template in the database. It then opens frm_SelectTemplate over it and takes ClientNum, ClientName and _templateName from the dialog. Because of this, frm_SelectTemplate becomes a form the client actually shows. This file keeps a hard-coded array of fully qualified form names. It already holds the import screen's other dialogs, Client.Exp.WorkCodeImport.frm_SelectClientTemplate and frm_SubCodeAdd, but not frm_SelectTemplate. Whatever the array drives probably treats unlisted forms differently, so the new dialog needs its own entry. I still need to check what that handling is.

I add the name between frm_SelectClientTemplate and frm_SubCodeAdd, keeping the alphabetical order, and change no other entry. A test should open the import form, click btnSelectTemplate, choose a customer template, and check that the grid columns and customer fields come from that choice. The flow should not trip over the dialog being missing from this list.